Two theme resource keys are missing from the form-tab and button section of the resource dictionary that AppTheme builds. Any control that binds to them falls back to its default look and clashes with the dark and light palettes. Both keys should get theme-aware brushes that follow the current mode and seed colour.

Right now AppTheme fills the resource dictionary with string-keyed brushes built from ColorsGen, such as FormTabBorder and FormTabBackgroundInactive, each computed from isDark and, where it applies, seed. Two more keys are looked up elsewhere. Their names come from a.dq.bbx() and a.dq.bcd() instead of literals, and what those helpers return is unclear from here. Because nothing sets those keys, the controls that use them don't follow the theme. I'll register both in the same block. The bbx key gets the same colour as the inactive tab background. The bcd key gets ButtonBackgroundFocus, so it matches the focused-button colour.

I'm keeping the key lookups through a.dq rather than writing string literals. That way the names stay in sync with whatever reads them, and I'd be guessing at the strings otherwise. Reusing the existing ColorsGen calls means no new palette logic is needed. I still need to check that neither helper returns a key already assigned earlier in this method, since that would silently overwrite it. A test should switch between dark and light and between different seeds, then confirm both keys hold brushes that equal TabBackgroundInactive and ButtonBackgroundFocus for those inputs.